Several ternaries that yield "no value" still spell out an explicit nullable cast on `null`, such as the one in `GetStatus`, even though the surrounding type already makes it clear. The noise makes these lookups harder to read. They should read cleanly across the codebase, with behaviour unchanged.

In `GetStatus`, the method returns `ScheduleStatus?` and uses a `TryGetValue` ternary whose false branch is `(ScheduleStatus?)null`. The local `current` in the refresh path does the same, and it is declared as `ScheduleStatus?` too. In both places the target type is already stated. With target-typed conditional expressions, a bare `null` branch resolves to that declared type, so the cast only adds noise. The same pattern appears in the retention code: `(DateTime?)null` is passed as an argument to `ScheduledBackupPath.ExistingBackup`, whose parameter type probably gives the target type. I'm dropping the cast wherever this form turns up, not keeping it in some places, so the style stays consistent.

This relies on the projects compiling with C# 9 or later. I still need to check the language version for every project that builds these files, or the bare `null` won't compile. Argument positions need care because of overload resolution, so each call site must build cleanly. There should be no change in behaviour. The existing tests, or a small one if none exists, should confirm that `GetStatus` returns null for an unknown backup set id and returns the cached status for a known one.